Adding an index through the SQLite table indexer's table-and-index overload opens a connection from the provider and never closes it. That connection stays open, so the database's WAL file is not removed once callers finish. The overload should close what it opens.

Right now the Add overload that takes only the table and the index checks whether schema updates are allowed. It then passes _provider.DbConnection straight to the overload that takes a connection. The comment even says this connection is not disposed, unlike the one in Drop. Each call probably leaves an open handle to the database. Since the WAL file is cleaned up only when the last connection closes, it lingers. I will wrap the connection in a using block, the way Drop does, so it is disposed even if Add throws. I am not changing the connection-taking overload. Callers who pass their own connection keep ownership of it.

The test extends the existing schema test. It disposes the test's Connection and then adds an index on Person.Age through a new SqliteTableIndexer(Provider). It asserts that the call succeeds and that no file exists at DbFile plus "-wal". That pins down that the indexer's own connection was released.